The test-only `-onlineCompatSkew` option describes the part of my compatibility record it changes with its own set of names. Those names do not match the part that a host reports as differing when it turns a guest away. I want one shared set of part names, so the startup log and the rejection name the same part.

At session start I build `OnlineCompat` from the run and, if its `Skew` is anything but `None`, log which part of my record was made different. Today that check compares against `CompatSkew.None`. The match layer now has a single byte enum, `CompatPart`. It names the first field two records disagree on (`CompatRecord.FirstDifference`), and the codec carries it on an `Incompatible` reject. Keeping a parallel `CompatSkew` would mean mapping one to the other and letting the two lists drift apart. So I am making `Skew` a `CompatPart` and comparing against `CompatPart.None` here. `OnlineCompat` itself still needs that change, along with any other user of the old enum.

One catch: `CatalogueHash` is an alias of `Catalogue`. The log line concatenates the enum, so which of the two names it prints is probably not fixed. That is fine for a log, but it is worth a look. Tests should pin that two identical records give `None` from `FirstDifference`, that a `Catalogue` reject survives a round trip, and that a skewed record reports the part that was skewed.